When the app starts while the account service is unreachable, a saved sign-in gets thrown away. Restoring re-checks the saved token against the profile endpoint. Any failure, including a plain network error, revokes the session, so the user has to sign in again once the service is back. Only a real rejection by the server (401/403) should end a restored sign-in. If the check fails for any other reason, the saved sign-in should survive, and the account should show as unavailable rather than signed out. Otherwise a short outage forces everyone to log in again.

Today `RestoreAsync` hands the saved token to `EstablishAsync`. That method publishes Verifying, calls the profile endpoint, writes the token to the credential store and then sets `_token` and publishes Ready. It has three catch branches, the first of which only rethrows cancellation. An auth failure (Unauthorized/Forbidden) revokes. The generic `Exception` branch also revokes, with an "账号验证未通过" message. So an `HttpRequestException` from a stopped service wipes the stored token exactly like a rejection would. For a brand-new token from register or login that is fine, because it is not in the store yet and nothing is lost. For a restored one it is wrong.

I need `EstablishAsync` to know whether it is restoring, so I'll add an optional `restoring` flag that only `RestoreAsync` sets. Splitting restore into its own method would duplicate the verify/write/publish sequence. In the generic branch, a new token still revokes. A restored token is kept as `_token` while unconfirmed, and the session publishes Unavailable with no identity and the error message. The error is still rethrown so callers see it. Auth failures still revoke in both cases. I'll update the `_token` and method doc comments to match.

While I'm in here, the generation check matters more. If the account switched while the profile call or the store write was pending, neither catch branch should revoke or publish over the newer session. So both branches rethrow when the generation has moved. I'll also add a second generation check after `WriteAsync`, so a stale result never sets `_token` or publishes Ready.

Unavailable without an identity is a new combination. The main window's account button currently picks between username-and-quota and "账号待核验" based on `CanWrite`, and it dereferences `Identity` with `!`. It should branch on whether `Identity` is non-null instead, so this snapshot shows "账号待核验" rather than crashing. A test should register, stop the services, and restore in a fresh session. It should assert that an `HttpRequestException` is thrown, the state is Unavailable, and the store still holds the token.